The ValueAt and RefreshTime methods in the RalmeNex.Polynomials code are hard to read. Their locals have meaningless names like num, num2 and current2, RefreshTime uses a raw 64-bit literal where the maximum long is meant, and it stores each comparison in a throwaway bool flag. Make both methods readable for maintainers without changing what they compute or return.

ValueAt multiplies the values of every IFunc in Multipliers at t, starting from 1f. It then sums each monomial's value times that product, starting from 0f. RefreshTime starts from 9223372036854775807L, which is long.MaxValue, and lowers it to any smaller RefreshTime(t) reported by a multiplier or a monomial. Nothing here is broken. The names just hide the intent. I'll rename the product to scale, the sum to sum, and the running minimum to earliest. The loop variables become multiplier and monomial. The literal becomes long.MaxValue so the sentinel reads as "no refresh needed yet".

I'm folding the bool flag temporaries into the if conditions because they add nothing. I'm keeping the comparisons strict (refreshTime < earliest). The loops stay as they are rather than becoming a LINQ Min or Aggregate. That keeps allocation behaviour and float summation order identical. It also avoids changing the empty-collection case: with no children, RefreshTime still returns long.MaxValue and ValueAt returns 0f. Both loops in RefreshTime can declare a local named refreshTime because each sits in its own block scope. Nothing outside these method bodies changes. An existing test, if there is one, should keep passing and should check the empty cases plus a mixed multiplier/monomial minimum.